When a career cup finishes, the prize money is paid the wrong way round: the first-place finisher gets the third-place payout and the third-place finisher gets the first-place payout. Winning should pay the top prize and third should pay the smallest, so career progress rewards finishing higher.

In CareerPanelGarage, after a cup the code compares places[0], places[1] and places[2] against the player's profileName and sets starID to 1, 2 or 3. The first-place branch credits moneyForPlace[2] and the third-place branch credits moneyForPlace[0], so the two outer indexes are swapped. The second-place branch sits between them and I don't need to touch it, though I'll check it reads moneyForPlace[1]. The fix is to index moneyForPlace by the place the player actually got, so index 0 goes with first and index 2 goes with third.

I could reorder the cup's moneyForPlace data instead. That would be wrong, though, because the array is probably read the same way elsewhere, for example in the prize display. The star logic keyed on starID stays as it is.

A test should finish a cup with the player in first and in third. It should then assert that career.Money grows by moneyForPlace[0] and by moneyForPlace[2] respectively.